Under Mono, the exposure-time and download progress bars on the camera settings form spoil the window's drawing while an exposure runs. They are updated from the exposure thread, not the form's thread. They should show progress correctly without damaging the rest of the window.

Right now progressBarExpTime and progressBarDownload are plain ProgressBar controls. The exposure thread probably writes Value and Maximum on them directly. On Windows the native control takes these through its messages, so the cross-thread writes get away with it. Under Mono the control paints from whichever thread sets the property, and that spoils the window's drawing. I could wrap every call site in Invoke. But the writes may be spread across the exposure code, which still needs a look, and Invoke would also block the exposure thread on the UI. A subclass that hides Value and Maximum keeps the call sites as they are. It stores both numbers at once and posts a single BeginInvoke. When that runs, it applies Maximum before Value and clamps Value with Math.Min, so a Value larger than the old maximum cannot throw.

A posted flag stops a flood of queued invokes while one is still pending. The UI thread clears the flag before it reads the fields, so a late update is either picked up by the pending run or triggers a new post. Reads of Value now return the stored number and not the control's. BeginInvoke needs a window handle, so setting the values before the handle exists could fail, and that is worth checking. The designer file must create and declare the new type. A test should set Value above Maximum from a worker thread and check that the bar ends up at Maximum without throwing.